When several cameras close their archives at the same time, the shared archive window can be torn down by a camera that no longer owns it, or the ownership check can act on a stale window. Closing should reliably affect only the owning camera's window, even under concurrent calls.

Right now CloseArchiveAll reads Server.ArchiveWindow and compares its CameraIndex to Channel.ChannelID before taking Server.ArchiveLockObj. Inside the lock it reads the reference again into awnd, but it never re-checks ownership. Between the check and the lock, another thread can clear the window or swap in a different one. Then this camera nulls the shared reference and closes a window that belongs to another channel, or it acts on a window that has already changed hands. This is a classic check-then-act race.

I'll move the null and ownership test inside the lock and run it against the local awnd, so the check and the teardown see the same reference. I could keep the outer check as a fast path and repeat it inside. But the lock is cheap here, and one check avoids duplicated logic. A test should run concurrent closes from two channels and assert that a foreign channel's window is never cleared or closed.